Loggers obtained through the wrapper's GetCurrentClassLogger are named after the wrapper class, not after the class that asked for them. Every log line then carries the wrong source name. Each caller should get a logger named after its own class, so log output can be traced and filtered per class.

GetCurrentClassLogger calls ConfigureLogger and then returns NLog's LogManager.GetCurrentClassLogger(). That NLog method names the logger after the class of the method that calls it. Here the caller is always the wrapper, so the name probably ends up as the wrapper's own type for every consumer, as the existing comment already warns. The fix is to look one frame above the wrapper with new StackFrame(1, false), take that method's DeclaringType.FullName, and pass it to LogManager.GetLogger. The existing GetLogger(string name) path already shows that explicit naming is the intended route.

The lookup depends on the wrapper keeping its own frame. If the JIT inlines GetCurrentClassLogger, frame 1 would point one level too high. So I mark the method MethodImplOptions.NoInlining, which needs System.Runtime.CompilerServices, and System.Diagnostics for StackFrame. One edge case is that DeclaringType can be null, for example for a dynamic method, and the wrapper does not guard against that. Callers inside lambdas or async methods may also get compiler-generated nested type names. A test should call GetCurrentClassLogger from a known class and assert that Logger.Name equals that class's full name.